The automation tests for the "pump" user build their own HTTP client, sign in to the backend by hand, create the pump's pool with hand-made Basic auth headers, and assemble the sign-in link themselves. That duplicates what the shared app session helper already does for the demo user. The polling helper that waits for background results also sits in the automation tests, so other test classes reach into them to borrow it. The test session should let a test act as any backend user and produce that user's sign-in link. The wait helper should live somewhere shared, so tests stay short and consistent.

Today the automation test class has a PumpLink(AppSession) helper. It opens a new HttpClient, posts tfp credentials for "pump" to the backend's /auth route, and reads the token from the JSON. It then posts a "Lake" pool to /pools with a Basic header built from PumpId and that token, and returns a poolmathapp://login link. The class also defines Until, which polls every 200 ms up to 50 times, about 10 s in all. Other test classes call it as AutomationTests.Until, which couples them to this class for no good reason.

The cause is that AppSession only knows the demo user. Its Api method signs in with "demo"/"demo-pass" and authorises as UserId. Any test that wants another user has to copy the auth flow. Building the sign-in link works the same way: callers glue AppSession.UserId to IssuedToken() themselves.

I'd rather not add a second, pump-specific helper inside AppSession. Instead I'll let the constructor take user, password and userId, with defaults of "demo", "demo-pass" and UserId. That keeps every existing new AppSession() call unchanged. Api then uses these fields for the auth body and the Basic header, and its token cache keeps working per session. I'll add SignInLink() on AppSession, built from the session's userId and IssuedToken(). IssuedToken can then become private, since the link is the only outside use I know of. I'll still check the whole project for other callers before narrowing it. Until moves to AppSession as a public static method with the same loop and limits, and its summary will describe it as waiting for the app's background work.

In this file, PumpSession() builds an AppSession for "pump"/"pump-pass"/PumpId and calls Api to post the Lake pool, so the backend already holds it. It then returns the session. Both tests use it with session.Start(session.SignInLink()). The automation test swaps its four Until calls for AppSession.Until. The link test in the other test class uses SignInLink, and its theme and subscription tests switch from AutomationTests.Until to AppSession.Until. With all that gone, the HttpClient plumbing, JSON, headers, threading and System usings can leave this file. System.Net.Http stays for HttpMethod.

One edge case is order. The pool has to exist before the app signs in, because the test expects "# Lake" right after "Sign In". PumpSession creates it in the constructor path, which runs before Start. A second is the token. SignInLink calls IssuedToken, which runs an Api call and so reuses the token Api already cached. The link therefore carries a token issued to pump, the same user the pool was created for. In the controller test the pump's pool is now posted before controller.State is read rather than after. That should not matter, because the pool post only touches the backend.

The tests should still prove that the link sign-in for pump lands on Lake and shows Automation in the drawer. The controller test should still see the slider reach 40 and the heater, pump program and SWG changes arrive. The demo-user tests that now use SignInLink and the shared Until must keep passing unchanged. That shows the defaults preserve the old behaviour.